The simplifier, emitter and other helpers in the SelveBex namespace are cluttered with redundant `(object)` casts. They appear on field reads, on constructor arguments and inside null checks, and they make the code hard to read and review. We want these casts gone everywhere, with no change to behaviour, so the code reads naturally.

This file has a rewrite that turns a complex literal into a multiplication by the imaginary unit. It checks that an App has exactly two arguments by testing `second.Field2` against null, builds a `SolteBex.App` of `T_MULT` over a `Cons` list, and `isLiteralWithTag` reads a literal's tag. Every one of these spots wraps its operand in `(object)`, even where the value already flows to an object-typed parameter or is being compared with null. Because the casts only widen to object, dropping them cannot change overload resolution or the null checks, as long as the fields and constructor parameters really are typed object. That is probably the case, but I still need to check it.

I'll strip the casts here and the same way across the sibling files: the piecewise emitter, `isComplexLit` and the range rebuild, and the axiom and range emitters. I'll keep the real downcasts like `(Tag)` and `(Cons)`. A test should pin the rewrite output for exactly two arguments, and confirm that a node with a third argument comes back unchanged.